The polling timer in the CRM model is named `_crmPolTimer`, and its handler is `_crmPolTimer_Elapsed`. "Pol" is a typo for "poll", and it makes the field harder to find and read next to `_CrmItemsListConsumer`. In UpdateCrmItems the popups are also collected into a temporary list that is used only to take its maximum, unlike the other item kinds. The request is a readability cleanup. Fix the naming, and make the popup handling read like its siblings. Polling, consuming, intervals and Stop must keep working exactly as they do now.

The Crm class keeps two System.Timers.Timer instances. One is the polling timer. The constructor gives it 90 minutes, and InitCrmPoller may override that from CRM_API_INTERVAL in seconds when the parsed value is above zero. The other is `_CrmItemsListConsumer`. The polling timer's field is spelled `_crmPolTimer` and its Elapsed handler `_crmPolTimer_Elapsed`. That handler only calls UpdateCrmItems. The misspelling is the whole problem: anyone searching for "poll" misses it.

I'm renaming the field to `_crmPollTimer` and the handler to `_crmPollTimer_Elapsed`. Every reference has to move together. Those are the constructor's interval assignment, the CRM_API_INTERVAL override, the detach/attach/Start sequence in the start path, the handler declaration, and the Stop call in Stop(). The detach-then-attach pair matters most. If I renamed only the `+=` side, the `-=` would fail to compile rather than go quietly wrong, since C# resolves the method group by name. That means the compiler will catch any reference I miss. The field is private with no access modifier written and the handler is private, so other classes probably don't touch them. I'll still search the project for the old spelling, including reflection or string-based hookups, before calling it done.

I'm not renaming `_CrmItemsListConsumer` or its handler `_CrmItemsQueueConsumer_Elapsed`, even though the List/Queue mismatch and the capital C are just as inconsistent. `_CrmItemsListConsumer` is public. Renaming it could break callers outside this file, so it belongs in its own change if anyone wants it.

In UpdateCrmItems, notifications and tab spawns are each read with a single chain: take the response array, LoadFrom each element into the type, ToList, Max. Popups alone go through a local `popupList` that nothing else reads before `popupList.Max()`. I'll fold that into the same one-expression chain and keep the existing comment: Max compares by StartDate, and an empty list yields null. Behaviour stays the same, because the list was never used elsewhere. An empty or missing "popUp" array still gives a null `latestPopup`, which the later code already has to handle. I'm leaving the duplicated "find the LAST NEW ITEM" comment above it alone.

The companion cleanup in PopUp's Equals renames the cast local from `newsObj` to `other`. It compares the same eight fields, so the equality that the setters use to skip equal values is unchanged.

Nothing here should change runtime behaviour, so tests should pin down the things a slip could affect. Starting the poller should attach exactly one Elapsed handler to the polling timer. Calling start, then Stop, then start again should still leave exactly one handler, with one UpdateCrmItems call per tick and not two. The polling interval should default to 90 minutes and follow CRM_API_INTERVAL when that value is positive. Stop should stop both timers. For popups, a response with several popUp entries should pick the one with the latest StartDate. An empty popUp array should produce a null latest popup, just as it does now.